Adding a class or subclass to a GIS view shows only its vector geometries. Rasters attached to the subclass's geo objects never appear. A subclass whose objects have only rasters is rejected outright with the "no geo objects for this class" message. Users need these rasters in the map next to the vector layers, grouped under the subclass and drawn beneath them, so that georeferenced images can be viewed in context. A subclass with rasters but no vector geometry should be accepted. Objects whose raster cannot be loaded should simply be left out.

Today the add-to-view routine looks up `subClassDef.MetaId` in `gisDb.SubClassGeometries`. If nothing is found, it shows the "no geo objects" message box. Otherwise it builds a subfolder group and adds one `GISLayer` per geometry type, ordered with `GeometryTypeExtensions.CompareReverse`. Raster data is never considered. A raster-only subclass is turned away, and a mixed subclass shows only its vectors.

The gate has to accept either source. I will keep the message for the case where the subclass has no vector geometry and is also not in `gisDb.RasterSubClasses`. A raster-only subclass then passes with `geometryTypes` still null, so the vector loop has to iterate over an empty list in that case. This keeps the existing loop untouched and avoids splitting the method into two paths.

For the rasters themselves, I ask `DbFacade.ListGeoObjectIdsWithRaster` for the object ids that have a raster, passing the same `objectIds` filter. Each raster is expected as a GeoTiff in the site's Temp folder, named by `GeoTiff.MakeFileName` from the public id and geo object id. If the file is missing, or `CreateLayerFromRasterfile` returns null, that object is skipped rather than failing the whole add. When the list is empty I return early, so no empty group is created. I place the rasters in their own group layer and insert it at `subFolder.Count`, which puts it at the end of the subfolder. Each raster is wrapped in a `GISLayer` of type `IntrasisGisRasterLayer`, with a `LayerDef` marked `GeoObjectType.Raster` and `AsOtherDbLayer` set from `thisDb`. It is kept out of the legend, added to `GisViewContent.Layers`, and visibility-tracked like the vector layers. I considered inserting each raster directly into the subfolder, but a dedicated group lets the user toggle all rasters of the subclass at once.

Visibility tracking gets exercised more now, with the raster group and every raster layer registered. `TrackVisibilityChanged` guards against double registration with `ContainsKey` on a dictionary keyed by `ComparableLayer`. As I understand it, `ComparableLayer` only offers a meaningful `CompareTo`, so dictionary hashing probably does not recognise two wrappers of the same layer as one key. I will replace the check with a scan of the keys using `CompareTo(key) == 0`. That is linear, but the number of tracked layers per view is small. Making `ComparableLayer` hash properly would be cleaner, but it is used elsewhere, and changing its equality semantics needs a wider look.

A related fix sits in the helper that computes combined extents. It assigns the first layer's `Extents` object directly and then calls `Union` on it, which probably mutates that layer's own extents. With raster layers contributing large extents, that would corrupt the first layer's bounds. Cloning the first extents before the union avoids this.

Tests should cover several cases. A raster-only subclass should be added without the message box and should produce a raster group. A mixed subclass should get its vector layers first and the raster group last. A missing GeoTiff should be skipped silently. A subclass with neither geometry nor raster should still show the message. Tracking the same layer twice should not add a second handler. Computing combined extents should leave each layer's `Extents` unchanged.